In the notes view, a failed load, create, update or delete leaves its spinner running forever, because the error path only logs. A failed update also throws away the text the user was editing, so they have to retype it before they can try again. A live note created or updated by another profile also cancels the local user's edit in progress, though the draft text stays. What is wanted: every failure stops the relevant spinner and keeps the user's edit intact for a retry, and remote notes never interrupt the local user's current edit.

Each operation in this view model passes a success callback and an error callback. The success paths end by clearing ShowContentSpinner or ShowInputSpinner. The error callbacks for loading, creating and deleting only call Logger.Error, so the spinner that was switched on never turns off. The update error callback is worse. It clears ActiveNoteId and ActiveNoteText, and its own comment notes that it runs on a pool thread. So it discards the user's edit and sets bound properties off the UI thread. OnNoteCreated and OnNoteUpdated already clear ActiveNoteText only when note.profileId matches this.profileId. They still clear ActiveNoteId for every note, so a remote event cancels the local edit but leaves its text behind, which is an inconsistent state.

My fix is for each error callback to marshal back through this.dispatcher.BeginInvoke and switch off only the spinner that operation uses. Loading and deleting use ShowContentSpinner, and creating and updating use ShowInputSpinner. The update error callback stops touching ActiveNoteId and ActiveNoteText altogether, so the user can simply resubmit. I use BeginInvoke instead of Invoke so the pool thread never blocks waiting on the UI. In the two handlers, I move the ActiveNoteId reset inside the existing profile check so the id and the text are cleared together. I update the summary comment on OnNoteCreated to match.

Both handlers still set ShowInputSpinner to false on every event, remote ones included. That could hide a local spinner while a local request is still pending, and it needs a look. Tests should cover four cases. First, each failure callback resets its spinner through the dispatcher. Second, a failed update leaves ActiveNoteId and ActiveNoteText unchanged. Third, a remote create or update event leaves both fields alone. Fourth, a create or update event for the user's own profile clears both.